The dependency registration block in the view-model container setup has leftover section comments ("home", "customer search and settings") with no registrations under them. They suggest registrations that are missing or were moved, which misleads readers. Tidy them away so the setup reflects what is actually registered.

The container setup registers services in groups, each introduced by a comment: the web features and customer comment stores, then contact us and service with IUnauthCompanyStore, then transactions with the submenu and export helpers. Two headings have nothing under them. "// home" sits just before the contact-us section, and "// customer search and settings" sits after the transaction helpers, right before the container is assigned to _container. Someone reading this could reasonably ask whether registrations are missing there. Since nothing actually registers under those headings, the comments are noise.

I'm removing both empty headings and one blank line beside each, and leaving the populated sections and their comments alone. This changes no behaviour: the same types are still registered with the same lifetimes, and _container is still assigned at the end. A test isn't needed. A build and a quick look at the home and settings screens, which still resolve through the same container, is enough.